When the GUI runs under Mono on Linux, opening a document or showing a file's folder does not work. Mono's shell execute treats the document as a program to run, and there is no explorer.exe. Both actions should hand the file or folder to the desktop's default handler, and they should report failure when nothing can open it.

Today TryStart passes the ProcessStartInfo straight to Process.Start and disposes the handle at once. On Windows this is fine. Under Mono, shell execute tries to run the document itself, and any call that names explorer.exe, whether a folder path or "/select," plus a file, has nothing to launch. I want a Mono-only branch that sends everything to xdg-open. Plain documents go through as they are. For explorer.exe I open the folder: either the quoted argument itself, or for "/select," the directory of the selected file, since xdg-open cannot highlight a file. The runtime check already exists as IsMono in the detached launcher in the notifications code, so I make it internal and reuse it rather than write a second copy.

xdg-open exits quickly with a non-zero code when no handler exists, but it may keep running while a viewer it started stays open. So I wait a bounded 1500 ms and throw only on a non-zero exit within that time. The existing catch can then report the failure; that handler's behaviour still needs a look. Tests should cover the three ways of building the target, including paths that have quotes around them.